When a map is disposed, its map layers and background maps are not released along with it. They probably stay registered with the EventHub, so the hub keeps them alive and they may keep reacting to events. Disposing a map should also release its layers and background maps, both on a normal dispose and on a dispose without revert.

Right now the map class relies on its base implementation for Dispose and DisposeWithoutRevert. The layers and background maps hang under _rootGroup, and nothing forwards the dispose to them. Because they unregister from the EventHub only when they are disposed themselves, they probably stay registered after the map is gone. I want to override both methods. Each disposes _rootGroup with the matching variant, so the revert and no-revert semantics carry down the tree, and then calls the base method.

The _disposed guard keeps a second call from disposing the group again. The base call runs after the group, so _disposed is probably set there and still false while the children are released. I still need to check that the base really sets _disposed and that the group's DisposeWithoutRevert skips the revert work. A test should dispose a map and check that its layers and background maps no longer receive EventHub events, for both variants, and that a second Dispose call does not throw.